Our entities put the convenience members `ID`, `IDPropertyName` and `HasOnePropertyID` on the wire alongside the real key property. These members are read-only and only repeat or describe that key. They should stop being serialized, so that data contracts carry only real entity data.

Right now `ID`, `IDPropertyName` and `HasOnePropertyID` are all marked with `DataMemberAttribute`. In this file `ID` just returns `_iDCosto`, the same value the real key property holds. The other two members return a constant name and `true`. They are getters with no data of their own. Because they are members of the data contract, they add redundant entries to every payload. Read-only members can also cause trouble for DataContractSerializer when it deserializes. I will mark all three with `IgnoreDataMemberAttribute`. Simply deleting `DataMemberAttribute` is not enough, because an entity that is not a data contract would then fall back to opt-out serialization of public members.

The same pattern appears in many entity files, such as the `IDConversionUnidad`, `IDCaja` and `IDProveedor` entities, and they all need the same treatment. Some files also have `StaticIDPropertyName` and `StaticHasOnePropertyID`, which keep `DataMemberAttribute`. A test should serialize an entity and check two things: none of these three members appear in the output, and the real key field still round-trips.